The entity classes in the ERP data layer disagree on which Domain their primary keys report. CDI_RettificheT says Tenant0, and others say Manage, One, Self, DBM and so on. They also lack the LINQ-to-SQL table mapping. All ERP entities should consistently report the ERP domain and be mappable as tables.

Right now CDI_RettificheT's PK class returns Domain.Tenant0 from its Domain property. To resolve that name, the file pulls in the Tornenix.ERP.DBM.Tenant0 namespace. The class carries the project's own DbTable attribute for dbo.CDI_RettificheT but has no System.Data.Linq.Mapping.Table attribute. Anything that resolves resources or caches by domain will therefore probably treat this entity as belonging somewhere other than ERP. It also cannot be used through a standard LINQ-to-SQL DataContext. The same drift runs through the sibling entities, so I'm normalising them together rather than patching one.

For this file, I return Domain.ERP from the PK, drop the now-unneeded Tenant0 using, and add the Table attribute with the fully qualified name dbo.CDI_RettificheT next to DbTable. I keep both attributes and don't replace DbTable, because other code probably still reads DbTable's PrimaryKeys. I still need to check that an unqualified Domain resolves to the intended type inside Tornenix.ERP.DBM now that the Tenant0 using is gone. A test should assert that PK.Domain equals Domain.ERP and that the Table attribute name matches the DbTable name.